In the cross-section view model, replacing the material list or setting the selected material from code does not update the bound view. The dropdown shows stale items or the wrong selection. The view should always show the current material list and the current selection.

Today MaterialList has a setter that only assigns the backing field. SelectedMaterial is an auto-property. Neither raises property-changed notifications. WPF bindings only catch direct user edits and changes inside the ObservableCollection itself. If the code swaps in a whole new collection, or sets SelectedMaterial on its own (for example after loading ship data or resetting), the UI never hears of it. The class already uses RaisePropertyChanged for other bound properties, so I'll follow that style and give SelectedMaterial a backing field.

When MaterialList is replaced, I'll also raise a notification for SelectedMaterial. A ComboBox given a new ItemsSource can drop or mismatch its selection, and re-reading the current value keeps it in sync. I won't clear or re-pick the selection here, because that would change behaviour. A test should assign each property and check that the matching PropertyChanged events fire, including SelectedMaterial when the list is replaced.